The batch-parsing classes each reach the shared helper routines through a different object. This one uses a global static class for the RF1 batch-cost lookup and the assembly version. Others go through names like a validator instance, a commons class or a method-holder instance for the same cost lookups, Base64 image decoding and value clean-up. Several copies of one helper can drift apart, and it is hard to tell which one a parser really uses. I want every parser to go through one common helper so costs, images and version strings are produced the same way everywhere, with no change in results.

In this class, the RF1 batch details take `estimatedBatchCost` from `GlobalCommonFunctions.GetBatchCostNodeValue("RF1", "", 1)`. The text of the node itself is ignored. The per-record branch calls the same lookup again and parses it with `CultureInfo.InvariantCulture` into `rf1TotalPayment`. The error handler sends `GlobalCommonFunctions.AssemblyVersion` in the "CUBA Desktop Client" label to `AddErrorLog`. The sibling parsers do the same jobs through `cValidator`, `Commons` and `clMethod`. That spread is the real problem: one responsibility with several entry points.

The other parsers are moving to a single `cm` instance, so I point these three call sites at `cm` too. I keep the arguments and the parsing exactly as they are. I could instead make everything call the static `GlobalCommonFunctions`. But the other classes are converging on `cm`, and one direction is simpler than two. Once nothing here uses the static class any more, the `using TorteVik.Objects;` directive looks unneeded. I still have to check that no other type this file uses, such as the batch-details or object classes, comes from that namespace. I also need to confirm that `cm` is declared and reachable in this class, and that its members behave like the old static ones.

The edge cases stay as they are. If the cost value from `cm` is not a dot-decimal string, `Double.Parse` still throws. The catch then ends the run, and any application files already written stay on disk. I am not changing that here. Tests should check three things: `estimatedBatchCost` and `rf1TotalPayment` still match the helper's value for "RF1" with a count of 1, the logged version string is unchanged, and the project still compiles without the removed using.